Several helpers, including the view refresh in DoMetaUpdate, open their own database handle just to pass it to SdhQuery. This boilerplate is noisy and easy to get wrong. These calls should use SdhQuery's handle-free forms, with behaviour and per-view error logging unchanged.

DoMetaUpdate first fetches the names from sys.views, with SdhQuery.Items and no handle. It then opens an IDatabase through DatabaseHandler.GetDatabaseHandler and loops over the views. For each view it calls SdhQuery.Execute("EXEC sp_refreshview @View", DB, null, "@View", view) and logs a failure per view through CustomLogger. Passing DB with a null transaction probably adds nothing, because SdhQuery already has an overload that manages its own connection, and Items uses it here. So I drop the using block and call Execute with only the SQL and its parameter pairs.

The try/catch stays around each refresh. One bad view should still log "Could not refresh view " plus the name and let the loop go on. Each refresh may now run on its own connection. That seems harmless, since no transaction was passed before. The same cleanup applies to the other helpers that open their own handle: contacts, deposit percentage, availability, ESD categories and allocations. A test should check that a failing view is logged and the remaining views still refresh.